Server URL and data path are currently picked up from the GAME_SERVER and GAME_DATA environment variables whenever the matching command-line option is absent. A stray variable in the shell can therefore silently redirect the client. Configuration should come only from explicit --server and --data arguments, with the built-in defaults otherwise.

Right now Setting checks args for the option and takes the following element. If the option is missing, or it is the last argument with no value, it falls back to Environment.GetEnvironmentVariable(variable) and only then to the hard-coded default. Main calls it twice: once for --server/GAME_SERVER with the default http://127.0.0.1:5080, and once for --data/GAME_DATA with "data". The server value feeds ServerUrl, ResServerUrl and ReportUrl. Because of the environment lookup, a leftover GAME_SERVER can quietly point all three at another host.

I could keep the signature and just pass null for the variable name, but that leaves a dead parameter and an odd call shape. Dropping the variable parameter entirely is cleaner. Either way the option-then-value behaviour stays the same, including the case of a trailing option with no value, which falls back to the default. Any scripts, docs or launch configs that set GAME_SERVER or GAME_DATA probably need updating. A test should confirm that with GAME_SERVER set and no --server, the default URL is used. It should also confirm that --server still wins and that the trailing slash is trimmed.